Two load paths in the level editor manager misbehave on bad or incomplete level files. When a saved level still has no puzzle assigned (its GameCardId is -1), loading the levels throws, because that id is used directly as an index into the tile lists. Separately, if XML deserialization fails in either loader, the file is never closed and stays locked. The wanted outcome is that a level with no puzzle is skipped, and that the level file is always closed, whether or not it parses.

In the first loader, the code opens a FileStream on fPath, deserializes a list of XMLEditorGameLevel, and then indexes tileLists with each level's GameCardId. A level with GameCardId still at -1, meaning no puzzle was chosen, throws on that index, and the existing comment already says so. In that same loader, nothing in the part I am changing closes the stream, so I have to check whether it gets closed further down. In the second loader, which rebuilds the editor rows from filePath, the stream is closed only at the very end of the method. If Deserialize throws, that close never runs and the file stays open. The comment there says exactly this.

For the handles, I put the Deserialize call in a try and close the stream in a finally in both places. That closes the file as soon as the list is read, and I drop the late close in the second method. A using block would do the same, but try/finally lets me keep the declared variables and assignments as they are. Closing early also means the stream is no longer open while the loop runs InsertNew.

For the bad index, I skip any level whose GameCardId is below zero and update the comment to say such levels are left out. Only negative ids are filtered. An id at or past the end of tileLists would still throw, and I am not treating that case here. Also, if no level survives the filter, whatever the loop leaves in soloPlayPuz is not built, and the code after the loop probably needs a look to check how it handles that. A test should load a file holding a -1 level and check it is skipped without throwing, and check that after a malformed file the same path can be opened again.